Building the firmware definition parser gives a "variable declared but never used" warning for every catch block that turns a failed numeric parse into a descriptive error. This covers option values, command addresses, and item address, bit count, start bit, min, max and scale factor. These warnings bury real ones and get in the way of a warning-free build. I want the warnings gone. The error messages users see for a malformed definition must stay exactly as they are, and parsing of valid files must not change.

Right now each numeric field in the definition parser goes through UInt32.Parse or float.Parse with the invariant culture, wrapped in a try/catch. The catch binds the exception as `ex` and throws a new Exception. That new message names the bad text and the owning option, command or item. For commands and items the names come from currentCommand.Name or currentItem.Name. The bound `ex` is never read anywhere. One comment even says the parse exception is dropped on purpose. So the compiler warns once per handler, and across the option, command and item handlers that adds up to eight warnings.

The cause is just the unused variable. I could pass `ex` as the inner exception to the new Exception. That would keep the stack trace and change what callers get through InnerException, which is a behavior change nobody asked for. The comment says dropping it is intended. The smallest fix that keeps behavior is to use the type-only form, catch (Exception), with no variable. The thrown type, the message text and the control flow all stay the same, because the throw lines do not touch `ex`. I'll also leave the broad Exception catch alone rather than narrow it to FormatException and OverflowException. Narrowing could let an ArgumentNullException from a null value escape without the friendly message, and that is outside the scope of this cleanup.

Edge cases stay as they are. A null, empty, negative or overflowing value for the UInt32 fields, or text that isn't a float for min, max and scale, still ends in the same descriptive exception. The spacing is inconsistent, catch (Exception) in some handlers and catch(Exception) in others. I'll keep each one as written so the edit stays minimal. Nothing else in this file should need to change. The project may treat warnings as errors or have other unused-exception catches elsewhere, but that still needs a separate look.

A test should feed malformed values for each field and check the exact message. For example, a bad start bit should give "Invalid start bit '<value>' found while parsing item with name '<name>'.", and the option, command and scale cases should match the same way. A well-formed definition should still load with the same parsed values. The build should also show none of these unused-variable warnings from this file.